Generated bytecode reads non-constant values, such as a predicate expression or another generated class, from a per-class table of statics. At present nothing places those values in the defined class, so code that loads them finds an empty table rather than the objects the compiler registered. When the host defines a generated class, the class should carry exactly the values its code loads, at the indices the code uses. This should also hold for nested generated classes, such as a filter iterator built for a filter expression.

When a generated class is finished, makeClass pops its ClassInfo off the classes stack, converts the ClassWriter to bytes, and has the host's class loader define it. The popped ClassInfo is thrown away. That ClassInfo collects the objects the emitted code refers to: the code does a GETSTATIC of the class's statics field, pushes an index, does AALOAD, and then a CHECKCAST. Because the collected list never reaches the class, those loads find nothing. The fix is to keep the popped ClassInfo and, right after defineClass, set the STATICS field reflectively to classInfo.statics.ToArray(). I do it at definition time, not through a static initializer that rebuilds the objects, because the values are live objects such as expression trees and Class references, and bytecode cannot express them as constants.

Nested classes need attention. A filter expression compiles into an outer class whose code loads the inner gen_CompiledFilterIterator_ class as a static. Each ClassInfo sits on the stack, so the inner class is defined and given its own table before the outer one finishes and gets its table.

The test should check identity, not only that the tables are filled. It finds the index in the listing by matching GETSTATIC …statics, ICONST_n, AALOAD, and CHECKCAST of the expected type. It then reads that slot from the class's statics array. Through the outer listing it should find a Class whose name starts with gen_CompiledFilterIterator_. Through the iterator's listing it should find the very FocusPredicate instance that was passed in. The test has to construct a FocusPredicate, so that class in FilterLetTests changes from private to internal.